This file no longer compiles now that the project uses the newer SQLite library and updated helper signatures. Its `using` still names the old namespace. Two spots assign the result of `Functions.getAfterMins` to a `DateTime`. The airline filter result is treated as a `List<Airline>`. The page should build again and behave exactly as before, so the app can ship on the updated dependencies.

The file imports `SQLite.Net`, which the updated SQLite package no longer provides; its types live under `SQLite`, so I switch the import. In the arrival and departure blocks, the code declares `now`, then overwrites it with `Functions.getAfterMins(...)`, and never reads it before the block ends. Those assignments probably fail to compile because `getAfterMins` no longer returns a `DateTime`. I still need to check its current signature. Because the value was never used, I keep the call in a separate local typed with `var`. That keeps the call itself and adds no behaviour. Removing the call outright would also compile, but keeping it avoids guessing whether it has side effects. The leftover `now = DateTime.Now` stays as it is.

`dbManager.FilterAirline(searchValue)` now probably returns a sequence or query rather than a `List<Airline>`. The code below builds `FilterDataModel` items from `filterlist` as a list, so I append `ToList()` instead of retyping the local and reworking that code. An empty search result should still give an empty list. Other pages that call `FilterAirline` or `getAfterMins` probably need the same treatment and still need a look. A test should confirm the filter still returns matching airlines, and that an empty match yields no suggestions rather than an error.